Several local variables in the component tooling have vague or misleading names, which makes the code hard to follow. Many are called `obj`, one is `p`, one is `bt`, and there is a misspelling, `projectsCcludedFromSolution`. The worst case is the YAML lookup helper, which names its dictionary key `value`, so a reader expects the wrong thing. I want these renamed so each name says what the variable holds: argument lists, the password being typed, the login answer, and the dictionary key. Behaviour must not change at all. This is a readability cleanup only.

In this file, `GetValueOrDefaultOrError<T>` takes a string parameter named `value`. It is really the key. The method checks `data.ContainsKey (value)`, casts `data [value]` to T, and passes it into the fallback "Could not find {0} matching type {1} in YAML data." message. Anyone reading a call like `GetValueOrDefaultOrError<object[]> (yamlData, "samples", ...)` has to check the body to see that "samples" is a lookup key and not a default value. Renaming the parameter to `key` fixes that. All callers I know of pass it by position, so the rename should be source-compatible. I still need to search for any named-argument use of `value:` before I rely on that.

The two helpers that build nested command invocations both collect strings into a list called `obj`. One runs a `SubmitCommandHandler`, the other a `CheckCommandHandler`. The list holds command-line arguments: an optional `--version=`, then `--development` or `--staging`, then the package file or id. It is then turned into an array for `Invoke`. I'm renaming it `arguments` in both places. The flag ordering, the development-over-staging precedence and the restoring of `MainClass.CurrentCommand` all stay as they are.

In the cookie-jar check, the yes/no result is stored as `prompt`, which reads like the question text rather than the user's answer. `runLogin` says what a true value means. In `GetPasswordFromConsole`, the `StringBuilder` named `obj` holds the typed password. It is trimmed on Backspace and appended to for other keys, so it becomes `password`. The read loop, the Backspace handling and the return value are untouched.

I considered wider tidying while I'm here, such as extracting the shared development/staging argument logic or cleaning up the odd ternary that yields `string.Empty` even though it can't be reached. I'm keeping this strictly to renames. Mixing a refactor into a naming pass would make review harder and could shift behaviour. The same rule holds for the sibling files that get the same treatment in this pass. There `bt` becomes `buildTool`, `serialized` becomes `documents`, `sample` and `cyamlData` become `sampleList` and `sampleMaps`, `p` becomes `package`, and the typos `solutioName` and `projectsCcludedFromSolution` are corrected. Every one of these is a local variable, so no public surface moves.

For edge cases, the one real risk in a rename is shadowing or capture. I need to make sure no new name collides with an existing field, parameter or lambda variable in the same scope. Examples would be a field called `arguments` or `password` on the utility class, or a `package` identifier somewhere it could clash. `package` is not a C# keyword, so it compiles. I'll confirm the build is clean and that no stray `obj` reference remains in any method I touched.

Testing here is about proving nothing changed. Existing tests around YAML parsing should keep passing, in particular the missing-key path that logs the default fatal message with the key name. If none exist, a small test is worth adding. It would call `GetValueOrDefaultOrError` on a dictionary lacking the key and check that the default factory result comes back. A second case would give the key a value of the wrong type, which should also fall through to the factory. A third would confirm that a matching entry is returned unchanged. For the nested-command helpers, a test that records the argument array would pin down the ordering of `--version=`, the environment flag and the trailing id.